In the device finder, when the select-all checkbox refreshes after a single row is checked or unchecked, it should only show whether every enabled device is checked. It must not push its new value back onto the device rows, which would undo the user's individual choices.

When the row state changes, the summary update sets IsAllEnabled, then assigns IsAllChecked through its public property, then computes IsDevicesAssociationValid. The IsAllChecked setter is probably what the checkbox binds to when the user clicks select-all, so it likely applies its value to every enabled row. A refresh that only derives the state from the rows then feeds back into them. For example, unchecking one row makes the derived value false, and the setter unchecks the rest. It may also re-enter this same update. I want to assign m_IsAllChecked directly and call RaisePropertyChanged for IsAllChecked, so the view still updates without running the setter's logic. A suppression flag inside the setter would also work, but it adds state for no clear benefit.

I need to read the setter and confirm it does nothing else this path still needs, such as validation. The rules stay the same: an empty enabled list leaves the box unchecked, and IsDevicesAssociationValid still counts checked disabled rows. Tests should check three things. Unchecking one enabled row leaves the other rows checked and clears select-all. Checking every enabled row sets select-all without touching disabled rows. A change notification for IsAllChecked is raised.